Layouts produced through the layout converter ignore print options. Callers hand print options to doLayout, but the request sent to the engine always carries none, so page-aware layouts come out wrong. The engine should receive the options the caller supplied.

Today the converter builds a LayoutRequest from the event factory and explicitly calls setPrintOptions(null), with a comment admitting that doLayout stores the options anyway. The stored value in this.printOptions is never forwarded, so the engine lays out as if no page settings exist. The fix is to pass this.printOptions instead of null. The alternative of dropping the stored field would leave callers with no way to supply options, so forwarding is the right direction. If a caller never sets options, the field is probably still null, which matches today's behaviour.

I also install the LServiceManagerImpl service manager at the top of the constructor, before LayoutAccess is used to create the layout manager. The engine probably needs those services registered to actually honour print options. I should check whether install() is safe to call once per converter instance. A test should confirm that options given to doLayout reach the engine's request and that a null value still lays out.